The cycling and running buttons on the login screen need to stay centred on their spots, at a quarter and three-quarters of the width and at mid-height. This has to hold through the rework of the shared layout API. Otherwise the buttons drift off-centre and the screen looks broken.

In `LayoutChildren`, `cyclingButton` and `runningButton` are placed with a two-argument `Layout(0.25f, 0.5f)` and `Layout(0.75f, 0.5f)`. Every other call nearby passes anchors and pivots in full. The eight-parameter `UIRect.Layout` is getting default values of 0 for all its arguments. Once that happens, a two-argument call binds to it with both pivots at 0. That puts each button's top-left corner on the anchor instead of its centre. The two-argument form probably resolves to a shorter, centring overload today, but that still needs a look. Either way, relying on it is fragile.

I'll pass the pivots explicitly as 0.5f, 0.5f. That states the intent plainly and matches how `overlayView` and `betaLabel` are laid out. Adding new defaults of 0.5 instead would change every other caller that omits the pivots. Other two-argument calls elsewhere in the project probably need the same check. A test should assert that each button's centre lands at 0.25 and 0.75 of the parent width and at half its height.